Two things in the block list scanning give wrong or shaky results. When the jump scan runs again, say after the list is edited, the jump count starts from zero but the old jump entries stay in the jump list. It then holds stale and duplicate rows that no longer match the count. The A, B, Bör, Är, Ut and Bel lookup functions also build their answers in a way that makes indexing into the result unclear. Each rescan should give a jump list with only the current jumps, and each lookup should reliably return its matching rows.

The jump scan sets RegModul.BlockLista.NumberOfJMP to 0 and walks rows 1 to NumberOfBlocks. A row counts as a jump when its Btyp is 49 or 50 and FPar1 is less than or equal to the row number, and each such row is appended to JMPList in ascending row order. Only the counter is reset. JMPList itself is never emptied, so on a second scan the new rows go after the rows from the first scan. The counter and the list then disagree, and anything that reads JMPList by index while trusting NumberOfJMP gets rows from an old layout of the list. The fix belongs right next to the counter reset: clear JMPList there, so that both start empty together.

The six lookup functions, FindAValueInBlockList, FindBValueInBlockList, FindBörValueInBlockList, FindÄrValueInBlockList, FindUtValueInBlockList and FindBelValueInBlockList, share one pattern. They ReDim the function's own name to one empty slot, so there is always one element, as the Swedish comment says. Then they ReDim Preserve it and write Str(BlockIx) at index AdressCount for each hit. In VB, writing the function name followed by parentheses inside its own body can read as a recursive call rather than an element access. At best that is fragile and confusing, and depending on the signature it may not mean what it appears to. The code relies on the implicit return variable and never says what it returns.

I give each function a local Result() As String. The ReDim, the ReDim Preserve and the assignments go to Result, and an explicit Return Result ends the function. I considered keeping the implicit variable and only tidying it, but a named local removes the ambiguity outright and makes the return point visible. The change is mechanical and identical in all six, which keeps them easy to compare. The loop logic stays as it is: the Btyp checks, the IOffset parameter walks, AdressOut and its reset to False, and the Str formatting.

The edge cases stay as before. With no hit the result is still a one-element array holding "". The first hit overwrites that placeholder at index 0 because AdressCount starts at 0. Rows 3 and 9 give " 3" and " 9", each with the leading space that Str adds for positive numbers. Callers that test for an empty first element, or that trim the row text, should see no difference.

Callers of these functions probably need no change, since the return type and contents are the same. I should still check any place that reads JMPList in case it assumed the list only ever grows. That seems unlikely, because the ascending-order comment implies a fresh list per scan.

A test should build a small list with a backward jump (Btyp 49 or 50 with FPar1 at or below its row) and run the scan twice. It should then check that JMPList's count equals NumberOfJMP and that it holds that row once. After editing the list so that the jump is gone, a rescan should leave JMPList empty. For the lookups, a list with the searched address on two rows should return exactly those two row strings, and a list with no match should return a single "".